The OPC UA channel edit dialog, like many other property-page files, imports namespaces it no longer uses, and its using list is out of order. Clean the list so the project builds cleanly. Test projects added alongside can then reference these assemblies without dragging in stale dependencies.

This file in the OPCUAChannel edit-dialog namespace imports MelveLor.Development.PDBSelection, MelveLor.PDB.Development.PropertyPages.Helper and MelveLor.PDB.Extender.DataAccess, and the dialog probably uses none of them. It also lists MelveLor.Development.EditControl ahead of the Helper namespace. The stale imports add noise, and probably tie the file to assemblies or namespaces that are being reshuffled. The same pattern shows up across sibling dialogs under OPCDriver, the server configuration and trend configuration, so I am treating this as one sweep rather than a local fix.

I will drop the three unused imports and move EditControl after Helper. I am not going to rewrite any type references in the dialog body. The risk is an extension method or type that only resolves through one of the dropped namespaces. A successful compile is the real check here, and after that the property-page tests that open pages and save values should still pass.